The Cyberlab form looks up its title building by the raw number 600. A reader can't tell which building that means, and it can silently drift if building IDs are renumbered. The lookup should refer to the cyborg laboratory by its named building type identifier instead.

Right now the Cyberlab view model calls user.Sector.GetBuildingByType(600, 0), takes the building it finds, and sets TitleText from invitationsBd.Type.Name. The comment above the call also says type 600 must exist in the sector. The literal gives no hint that 600 is the cyborg laboratory. The project already has named IDs in BuildingTypeId under Assets.Model.Base.Gameplay.Common.SceneObjectTypes, so I'll import that namespace and pass BuildingTypeId.BuildingIdCyborgLaboratory. The second argument, 0, stays as it is.

I'm not adding a local constant in this file, because that would just duplicate the shared table. Before swapping, I need to confirm that BuildingIdCyborgLaboratory is really 600 and that its type matches the parameter GetBuildingByType takes. If it's an enum and the method expects an int, the call needs a cast. If the value differs, the form would find a different building or none at all, and the title line would then fail.

The comment still mentions 600, so it should be updated to name the cyborg laboratory. A test should check that the title still comes from the cyborg laboratory's type name.